When the no-background goods popup is closed by a tap before its time runs out, its auto-close timer keeps running. If another such popup opens soon after, that stale timer closes it early. A tap-close should end the popup's timer too, so each popup stays up for its own full time.

Today PopGoodsNobg probably shows the window and starts a delayed close for the duration it is given, which I read as the third argument. Tapping btn_img_bg closes the window at once, but the pending close is never cancelled. The window is fetched by type through UIManager, so the leftover callback probably just closes whatever PopGoodsNobgWindow is open when it fires, and that can be the next popup. I want the window to keep a handle to its timer and cancel it wherever it closes, in the shared close path rather than only in the tap handler. A check inside the callback for whether it still belongs to the same popup would be more fragile. The natural timeout must still close the window, and cancelling a timer that has already fired should do no harm.

The test opens a popup with a 2-second duration, taps it closed, waits 0.5 s and then opens one with count 1 and a 5-second duration. At 2 s the stale timer would already have fired, so the window must still be open and txt_num must read "1". After 3.5 s more it is past its own time and must be gone.